The line that sets a random warm foreground colour on the icon button carries an unneeded explicit cast to Brush. It makes a long line harder to read. Clean it up so the button's colour behaviour stays exactly as it is now.

Right now the handler builds a SolidColorBrush from Color.FromRgb and casts it to System.Windows.Media.Brush before assigning it to iconBTN.Foreground. SolidColorBrush derives from Brush, and Foreground is of type Brush, so the upcast happens implicitly. The explicit cast adds noise to an already long line and does nothing at runtime. I could split the expression into local variables for the colour channels. That would be a larger restyle than this needs, so I am only dropping the cast.

The colour logic stays as it is: red from Next(255), green from Next(128), blue from Next(64). That matches the comment's 0–254, 0–127 and 0–63 ranges, though red can still come out lower than green or blue. Nothing else needs to change. The main check is that the project still compiles. A test, if one is added, should click the button and assert that Foreground is a SolidColorBrush whose channels fall within those ranges.